The UI container scripts use meaningless local names such as `a`, `b`, `atem`, `component2`, `flag` and `enabled`, which makes the item-building loops hard to follow and review. Rename these locals so each one says what it holds, like the spawned row object or whether the list is empty. This is a readability cleanup only, and no behaviour should change.

In SideMsgContainer, `Clear` fetches the active `SideMsgItem` children into `componentsInChildren` and then copies the reference into `array`, a redundant alias. I'll fold that into one local. `Init` tracks whether any message was added in a bool called `enabled`, named after the property it feeds (`m_ulNoMsg.enabled`) rather than what it means. Calling it `isEmpty` makes the "no messages" label logic read correctly. The spawned row is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property and is easy to confuse with it. I'll name it `go`, matching ServerInfoContainer, which already uses `go`.

The same pattern runs through the sibling containers and dialogs. TeamSign, TeamMember, Team and Rank rows become `go`/`objRankItem`, `atem` becomes `items` and ServerInfoContainer's `b` becomes `item`, `component`/`component2` in `EqmSet` become `dragItem`/`recvItem`, and `flag` becomes `isAlreadyChosen`. I'll keep this to local renames and avoid touching fields or public names, because inspector-serialized fields would lose their assigned references. There is nothing new to test. The check is that it compiles and that the no-message label still shows only for an empty list.